On the data validation form, picking the "sales ledger zero" check runs the item volume/quantity-zero check instead. So sales postings that were booked without a ledger never show up, and users cannot find or fix them. Choosing that option should list exactly the sales transactions whose book ledger is zero.

In the validation form's handler, the `chkSaleLedgerZero` branch calls `CheckItemVolumnQuantityZero()` on `BLDataValidation`. The comment above it says "sales items with ledger zero", so this looks like a copy-paste slip from the neighbouring volume/quantity branch. The business layer probably already has `CheckSalesLedgerNumberZero()` for this case, though I should confirm it exists and what columns it returns. If so, the fix is to point the branch at that method and leave the other branches alone. I'd rather not rework the if/else chain, since only this one mapping is wrong.

I also want a UI-level test in Enterprise.Tests so the mapping cannot drift again. It clears `AccTransaction`, inserts one sale (TransTypeNumber 102) with `LedgerNumberBook` 0 and remarks "Sale", and wraps the form in `ClosingModalDialogs` in case a dialog pops up. It then checks the radio button, invokes `btnValidate_Click`, and asserts that the grid's `DataTable` has exactly one row whose `TransactionRemarks` is "Sale". That depends on the query returning that column, which still needs checking. The test also needs `System.Data` for `DataTable`.